In SendEndOfRaceEvent, the data string is first declared as null and then assigned on the next line. The redundant null initialisation adds noise to a method that is already hard to read. Collapse it into a single declaration with the built value, without changing the broadcast message.

Right now SendEndOfRaceEvent declares data as null and then immediately overwrites it. The value is built by nested RuntimeServices.op_Addition calls: carNo, a semicolon, raceTime formatted with the invariant culture, another semicolon, and bestLapTime formatted the same way. The result is passed to NetService.BroadcastMessageToEveryone with "RecieveEndOfRaceTime". The null is never read, so the two-step form only adds clutter. This matches the other cleanups under way, such as the redundant Coerce in CompareTo and the double casts in MultiplayerGUI.

I will fold this into one declaration and keep the op_Addition chain exactly as it is. Switching to plain string concatenation or string.Format is tempting, but it could change how carNo becomes text or how the floats are formatted. That format is what receivers of RecieveEndOfRaceTime probably parse, so I am leaving it alone. The string should be byte-identical to before. A test only needs to check that the payload is still "carNo;raceTime;bestLapTime" with invariant-culture decimals, for example under a comma-decimal locale.